The load time-out in the WWW manager is measured on Unity's realtime-since-startup clock, held as a single-precision float. That clock probably does not match the real time the network request has been running, for example while the app is paused or in the background, and a float loses precision as the app's uptime grows. Loads can then time out too late or at odd moments. The 30-second limit should be measured against wall-clock time, precisely, for however long the app has been running.

Today each WWWObject records startTime from Time.realtimeSinceStartup when the request is created. The polling loop marks the load as timed out once the difference from that start exceeds TIMEOUT, and ForceResetTimer moves every running load's startTime to the current value of the same clock. Everything is float. The request itself keeps going on real time, but the measurement depends on how the engine reports realtimeSinceStartup. That probably diverges from elapsed wall time when the app is suspended, and float resolution coarsens after long sessions.

I want one clock that is monotonic, independent of the engine, and precise. System.Diagnostics.Stopwatch.GetTimestamp divided by Stopwatch.Frequency gives seconds as a double, and I wrap it in a small private static Now property. That way the creation site, the timeout check and ForceResetTimer all read the same source. Mixing clocks would be the real hazard: a start time taken from one and compared against the other would give nonsense. I also change startTime and TIMEOUT to double so the subtraction stays in double without narrowing. I keep TIMEOUT at 30, and its comment should say that it counts wall-clock time.

startTime is a public field, so any other code that reads or writes it as a float will need a look after the type change. TIMEOUT is public too, and a caller might assign it into a float. A test should pin down three things. A load that is still not done after more than TIMEOUT seconds ends with isTimeout set. A load that finishes earlier does not. ForceResetTimer restarts the count from the moment it is called.